The navigator setup code has redundant calls that make it harder to read. It takes `.transform` twice in a row, calls `.transform` on something that is already a Transform, and fetches the button's child Images twice. It needs a cleanup that removes this noise and keeps spawning, ordering and sprite assignment exactly as they are now.

In the spawn loop, `navigatorButtonContainer.transform.transform` is used as the parent for the new button. `Transform.transform` returns itself, so the second access does nothing. The same applies to the result of `GetChild`, which is already a Transform, so calling `.transform` on it before `SetAsLastSibling` adds nothing. `images` is also filled by `GetComponentsInChildren<Image>()` and then immediately filled again by the same call on the same object. That is wasted work and could mislead a reader into thinking something changed between the two calls.

I'll drop the duplicate `.transform` accesses and the second `GetComponentsInChildren` call. Behaviour stays the same. The button is still parented to the container, and the child at `childCount - 2` is still moved to the end. `images[1]` still selects the second Image, which depends on the order of the first call, and that order is unchanged. There is no new logic to test. A quick check in the scene should confirm that the buttons still appear before the trailing child and still show the correct sprites. The similar redundant cast in the other script can get the same tidy-up.